The daily bonus misbehaves. On devices whose locale formats dates differently, the saved last-claim time can fail to read back or be read as the wrong date. A claimable day is reported as unavailable, and claiming the last day marks a day past the end of the cycle. The bonus should track claims reliably on any locale and offer the correct day.

In DailyBonusManager, SaveReceiveState writes "LastReceiveTime" with a plain DateTime.ToString(), and GetLastDateTime parses it with DateTime.Parse. Both use the current culture, so a string written under one locale may not parse, or may parse with day and month swapped, if the culture differs on the next read. I'll format and parse with CultureInfo.InvariantCulture, including the InitDateTime() default. That way writer and reader always agree, and I don't need a custom format string. The same pattern appears in WatchVideo's "nextBonusDate" and "LASTWATCHTIME", so those get the same treatment. Existing saves in a non-invariant format may still fail to parse, and that needs a look.

Two logic bugs sit beside it. CurrentDayCanGet returns false when "{current}CanGet" equals 1, which is the flag meaning claimable, so the check is inverted. It should bail out only when the value is not 1. In SaveReceiveState, the guard receiveday < 7 lets the last index write "7CanGet", which is probably one past the final day. Tightening it to < 6 keeps receiveday + 1 in range, and the last day falls to the other branch. Tests should cover a round-trip of the stored time under a non-invariant culture, CurrentDayCanGet with a flag of 1 and of 0, and claiming day 6 without creating a "7CanGet" key.